The power envelope model is out of step with the renamed envelope enums. It still uses the old operation zone values and records threshold temperatures under the old steady-state trace type, so the sustained-temperature pass cannot find them. Its time stepping also differs from the thermal management model: taking the initial time does not move the index, so the first step serves the initial row again. It should start in the sustained zone, report SoC-limited or skin-limited zones, and step past the initial row as thermal management does.

Today the constructor sets OperationZone to Inactive, and when thresholds are passed it picks Constrained if any of them is TimeToTPeak or PeakPower, otherwise Unconstrained. The per-threshold maxima from _previousInternalTemps go to _envelopeResults under EnvelopeTraceType.SteadyState. Elsewhere, the sustained-temperature code now reads those values back with GetFirstTraceValue under ThresholdOperationTemperature and writes SustainedOperationTemperature. So this model has to write under ThresholdOperationTemperature, or the lookup returns null and no sustained value is set. The zone values move to Sustained as the start value, with SocLimited for the peak cases and SkinLimited otherwise. The condition itself stays as it is. The enum members were probably renamed, so the old names likely no longer compile. That still needs a look.

PopInitialTime reads _iteratingTimes[0] but leaves _iteratingTimeIndex alone. The advance method returns the index and then increments it, so its first call returns 0, which is the row the initial time was already taken from. The thermal management model now handles this by incrementing the index instead of removing the first time. I do the same here, so the first advance after PopInitialTime yields 1, and I fix the comment to match. I keep incrementing rather than removing from the list, because ResetTime reads the profile's times and I do not want the list to shrink. An empty profile still throws on the [0] read. I still need to check that HasMoreData and ResetTime compare against and reset _iteratingTimeIndex, so the last row is not skipped or overrun.

A test should pin down that the first advance after PopInitialTime returns 1. It should check that OperationZone starts as Sustained and becomes SocLimited or SkinLimited in the right cases. It should also check that threshold maxima can be read back under ThresholdOperationTemperature.